The main window's menus offer no way to change a parameter on many pipes at once, and no way to look over the model's pipe data as a table. Today the Edit menu has only Back Up Model and Restore Model, and the Output menu has nothing in it. Users want a global pipe edit under Edit that starts from the pipes they have selected in the main window's model list. They also want a Model Data window under Output. After a global edit, the model list should show the new values, so that bulk changes to large models are quick to make and to check.

The menu module declares its items as WithEvents ToolStripMenuItems and wires them with Handles clauses. In the bar setup, tb_Edit gets only the back-up and restore items, and tb_Output gets no items at all. The main form already has ModelList, grouped into pipes and junctions, and a RefreshModelList routine that rebuilds it from PipeObj(1..MaxPipeIndex). That form is also gaining SelectedPipeIndexes, which reads each selected item's Tag as the pipe's model index. Two forms are being written alongside: GlobalPipeEdit_Form, which has a checked pipe list and a ChoosePipes entry point, and ModelData_Form. What is missing is the path from the menus to those forms.

I'll add two items in the same style as the existing ones: "&Global Pipe Edit..." placed under Edit after a separator, and "&Model Data" as the first entry under Output. Both use Handles subs. I'm keeping the logic that picks the pipes in the menu handler and not inside the dialog. The caller decides which pipes are ticked: the indexes selected in FORMMDI's list, or pipe 1 when nothing is selected, so the dialog always opens with a source pipe. If MaxPipeIndex is 0 there are no pipes, and the handler simply returns.

The edit dialog is modal and sits inside a Using block so it gets disposed. After it closes I call FORMMDI.RefreshModelList, because lengths and other values shown in the list may have changed. I call it whether the user pressed OK or Cancel. That is cheap, and it spares me reading DialogResult. Model Data is a viewing window, so I show it modeless with FORMMDI as owner. The user can then keep it open next to the main window, and there is no Using block because the window owns its own lifetime. Opening it more than once gives several windows, which is acceptable for a report.

A test should check these things. Edit lists Back Up, Restore, a separator, then Global Pipe Edit. Output contains Model Data. With no pipes, Global Pipe Edit does nothing. With two pipes selected in the list, exactly those are ticked. With none selected, pipe 1 is ticked. After an edit the list shows the changed length. It also still needs checking that selecting only junctions counts as no selection, which depends on junction items having no Tag.